The review code has many methods that store a result in a throwaway local only to return it on the next line, and some leftover names such as schemesets and reptyto are misleading. The code should read more clearly, and behaviour must not change.

In this method the result of Shared.Shared.CreateCommentModels goes into modelscomments, which is then returned straight away. Nothing reads the variable or changes it in between, so I can return the call directly. The arguments stay exactly as they are: ReviewId, DocumentId ?? 0, cdetails, RootUrl, the two commentParams flags, and the trailing true, false, true. That keeps the call the same. The GetParagraphCommentDetails call before it and the comment about the signature stay as they are.

This is part of a wider cleanup of the same pattern in the controllers and review strategies. Where a local is kept, I rename it (reopenedComment, reviewRoles) rather than inlining it. No new test is needed. The existing comment-rendering paths should pass unchanged, and a compile plus the current suite will confirm that the output is the same.